The login and logout events on the auth service use a bare Action signature, while its other events (session timeout, server offline, offline restore) follow the standard EventHandler pattern. Subscribers therefore get no sender and cannot handle these events uniformly. Make login and logout notifications match the other events.

Right now OnUserLogin and OnUserLogout are declared as Action and raised with no arguments: the logout path raises it after EndSession() returns true, and the login path raises it after setting SessionID, IsAuthenticated and calling KeepSessionAlive(). OnSessionTimeOut, OnASServerOffline and OnASServerOfflineRestore are already EventHandler. So a consumer can't reuse one (object, EventArgs) handler for all of them, and it can't tell which service instance raised the event.

I'll change both declarations to EventHandler and raise them with this and EventArgs.Empty. That fits the existing convention better than wrapping Action. The null-conditional invoke stays, so having no subscribers still works. This is a breaking signature change. Every subscriber that attaches a parameterless lambda or method needs a look, and those probably need updating to take sender and args. A test should check that login raises OnUserLogin with the service as sender, and that logout raises OnUserLogout only when EndSession succeeds.